Extracting source text from Tu/Tuv translation files gives wrong results. The text comes out shifted or clipped when a Tuv opening tag is not exactly the expected length. A translation unit that holds only its source Tuv throws the pairing off or fails. Every Tu's source text should be extracted correctly.

Right now each pass finds "<Tuv" and jumps past the opening tag by start_string.Length plus a fixed 7 characters. That only works for one exact tag length. Different attributes or spacing put the start inside the tag or into the text. The same fixed skip is used for the next "<Tuv", which the loop assumes is the target of the same Tu. When a Tu has only a source, that next "<Tuv" belongs to the following unit, so that unit's source gets eaten. When there is no later Tuv, IndexOf returns -1 and the arithmetic goes wrong. Instead of another fixed offset, I'll find the tag's closing '>' after the prefix and start just past it.

For the target, I'll first check whether the next "<Tuv" exists and lies before the current "</Tu>". If not, I set from back to start, so the cut stays inside this unit. One edge: if no "</Tu>" follows, any later Tuv is treated as a missing target. Tests should cover Tuv tags with different attribute lengths, a source-only Tu in the middle and at the end, and normal source/target pairs.